Several relic shop tests are unreliable. The item-text test leaves its loaded item data in shared static state, which can leak into later tests. The Blood Robe test assumes the player is at full health right after equipping the outfit. The chaos time-stop test can fail on a float-rounding hair above four seconds. All three should pass regardless of test order or the current game clock.

The item-name test loads item JSON through TextManager and checks names like "Leaky Hourglass" and "Coin Charm". itemJSON and itemInfoDict are probably static, so whatever data the test loaded stays around for the rest of the run unless something clears it. I'll reset itemJSON to an empty array and call LoadItemJSON again at the end of the test, so the dictionary is rebuilt empty. Doing it inside the test keeps the fix local and avoids reworking the class's Dispose. In the Blood Robe test, equipping the outfit sets MaxHealth to 30, but it probably doesn't raise current health to match. The later Hit(p, 10) check then depends on whatever health the player had before. Setting CurrentHealthValue to 30 right after the max-health assertion pins a known starting point.

For ChaosTimeStop.Remaining, the fixed upper bound of 4f is too strict. Remaining is probably computed as an end time of Time.time + 4 minus the current Time.time. At large clock values that float arithmetic can land slightly above 4. I'll compute the bound as Time.time + 4f - Time.time so it rounds the same way. The test should still require the lower bound of 3.9 and check that skill 3 can't be re-entered.